The shared native structs tagASSEMBLYINFO and tagASSEMTYPEINFO carry a second set of member names: pvNext, pszAssemblyName, pszAssemblyPath, pszShortAssemblyFile, pszDecoratedAssemblyName and pvGCHandleToType. Each is only a property over the same storage as the names the C++ headers use. Module1 still reads and writes through these older names. That keeps two vocabularies alive for one layout and makes the engine and Veemix90 code harder to follow side by side. Everything should use the header names, so the older names can go and the struct definitions match the C++ headers.

Module1 reaches some fields of assembly and type records only through the older names. It walks the assembly list with a cast of pvNext, compares toFind against pszAssemblyName, and stores file names in pszShortAssemblyFile or pszAssemblyPath depending on whether pszGuid is set. It passes pvGCHandleToType to QueryAssemblyBrowseInfo and prints pszDecoratedAssemblyName in caution messages and when it derives enum value names. The shared struct file defines those names as properties that forward to pNext, pszName, pszAssemblyFileName, pszInteropAssemblyFileName, pszTypeName and pGCHandle. So every use already touches the right field. The trouble is only that the struct has two names for everything.

The struct file is where I remove the aliases, along with the comment that explains them. Before that, every use in Module1 has to move to the header name, or this file stops compiling. The renames are one-to-one. pvNext becomes pNext, and because pNext is already typed as tagASSEMBLYINFO*, the explicit casts in IsAssemblyNamePresent and the two list walks are no longer needed. The others are: pszAssemblyName to pszName, pszAssemblyPath to pszAssemblyFileName, pszShortAssemblyFile to pszInteropAssemblyFileName, pszDecoratedAssemblyName to pszTypeName, and pvGCHandleToType to pGCHandle.

I could keep the properties and mark them obsolete, but that leaves the dual vocabulary in place, which is the thing I want gone. A plain rename is the simplest way to get there. Because the properties were pure forwarders, behaviour should not change. Each read returns the same field value and each write lands in the same slot.

The GUID branch needs care. Where pszGuid is non-null, the interop file name is what gets stored, read for the XML doc path, and passed to QueryAdvancedAssemblyInfo and LoadAssembly. Otherwise the assembly file name is used. Both the store side and the read side have to map to the matching new names, so the pairing stays consistent. The enum-value code splits pszTypeName on its last '+', and that keeps working on the same string. Other files probably also use the old names. Since the struct file drops them, anything still referring to them should fail to compile, and I still need to look for those uses and fix them.

A test should build an assembly list through the functions that allocate tagASSEMBLYINFO: one entry with a GUID and one without. It should then check three things. IsAssemblyNamePresent finds each name by pszName. The list walk visits every node through pNext and stops at null. The file name used for loading and for the XML doc lookup comes from pszInteropAssemblyFileName in the GUID case and from pszAssemblyFileName otherwise. A browse-info failure should still report the type name from pszTypeName in the caution output.

Beyond that, a clean build with the aliases deleted is the main evidence that nothing was missed.